Mission statistics decide whether the current run is survival, and whether the speed stays fixed, from their own hard-coded preference key and mission names. When a level is opened through the level loader, these can disagree with what it stores, so the run is misjudged. Mission statistics should read the same key and names the loader uses.

Today `MissionStats.IsSurvival` and `MissionStart` read the mission name with the literal key "Mission_Name", defaulting to "Survival". `MissionStart` also compares it against the literal "Mission_Off" to drop `freezeSpeed`. The name is written elsewhere, probably by `LevelLoader` when it opens a level. If its key differs from this literal, we never see the real mission and always fall back to "Survival". `LevelController` even uses yet another key, "MissionName", which shows how easily these strings drift apart.

I'll read the name through `LevelLoader.MISSION_PARAMETR` and compare against `LevelLoader.MISSIONOFF_NAME`, so the loader is the single source of truth. `LevelController.LEVELS_OFF` should take its value from that same constant. I'm leaving the "Survival" default and comparison as they are. A test should open a level through `LevelLoader.OpenLevel` and check that survival is detected and the speed is not held fixed. A mission level should keep `freezeSpeed`.